The regenerated LLBLGen data layer has renamed the status column on the entities, so the field index enums expose TrangThai where they used to expose Status. The BLL class for SaoLuuDangKyHangMucNha still filters on SaoLuuDangKyHangMucNhaFieldIndex.Status and no longer compiles. It also pulls in namespaces that the new generated layer drops, such as DaoClasses and TypedListClasses, plus Linq support. The class needs to build against the new DAL again, and every lookup by house-registration, house item, application, certificate, person or house id must still return only records with the requested status value.

This BLL class wraps LLBLGen adapter fetches for SaoLuuDangKyHangMucNha records. Each lookup comes in pairs: one overload fills an EntityCollection with FetchEntityCollection using iTop and sorter, and the other builds a filter the same way and runs its own fetch. Every method builds a RelationPredicateBucket with two CompareValue predicates. The first matches a key such as DangKyNhaId, HangMucNhaId, DonDangKyId, GiayChungNhanId, NguoiId or NhaId. The second restricts the result to the caller's bStatus through SaoLuuDangKyHangMucNhaFieldIndex.Status.

The generated DAL has been rebuilt, and the status field now comes out as TrangThai in the field index enums. The sibling BLL classes for HanChe, HoSoQuet and DongSoDiaChinh are being moved to their own TrangThai members for the same reason, so the rename runs across the whole data layer and is not peculiar to this entity. In this file every reference to the Status index is now a compile error. Some usings also point at namespaces the regenerated layer may no longer produce: PRIRAVIA.DAL.TypedListClasses, PRIRAVIA.DAL.DaoClasses and SD.LLBLGen.Pro.LinqSupportClasses. There is also a using for Utils that nothing in the methods I am touching seems to need.

The fix is to point each status predicate at SaoLuuDangKyHangMucNhaFieldIndex.TrangThai and change nothing else. The comparison stays Equal, the value stays bStatus, and iTop, the sorter and the adapter's using block all stay as they are. I could add an alias member named Status to the generated enum, but that code is regenerated and the edit would be lost. It would also make this class differ from the sibling classes that are moving to TrangThai. Renaming the bStatus parameter to match is possible too, but it is cosmetic, and it would break any callers that pass it by name. I am leaving the public method signatures alone.

For the usings, I am dropping TypedListClasses, DaoClasses, the LLBLGen Linq namespace and Utils. These are the same kinds of imports the sibling files are shedding. I am keeping ORMSupportClasses, DAL, HelperClasses, FactoryClasses, RelationClasses, EntityClasses and the bare PRIRAVIA namespace. Before removing Utils I still need to confirm that no other method in this file, outside the hunks I am editing, calls a Utils helper; otherwise that removal breaks the build. I also need to search the rest of the file for any other Status reference, such as a sort clause or a setter on the entity's Status property. The entity property has probably been renamed as well, and the compiler will flag it if so.

There are more BLL classes beyond the three siblings, and they likely need the same edit. A solution-wide search for FieldIndex.Status, and for the removed namespaces, is the way to make sure nothing is missed. I also need to check whether the database column itself changed or only the generated name did. If the column is unchanged, the queries the adapter emits should be identical to today's. If the column changed, the mapping has to point at the right column, otherwise filtering silently returns nothing.

A test should fetch records through at least one overload per key, such as by NhaId and by GiayChungNhanId. It should seed rows with different status values and assert that only rows matching bStatus come back. It should also check that iTop caps the row count and that the sorter order holds. The test needs a live or test database, because the behaviour comes from the generated predicate and not from logic in this class. The most important guarantee is that the build succeeds and the status filter still excludes rows that do not match.